Several poker-table classes use vague local names such as `num`, `obj`, `text1` and `transform2`, which makes the code hard to follow. In SBPokerTableSetup, the count of player places should get a name that says what it counts. Behaviour must stay exactly the same.

In SBPokerTableSetup, the local `num` holds the child count of the "PlayerPlacesConfig" transform. It sizes the PlayerPlaces array and bounds the loop that builds one PlayerPlaceConfig per child, in child order. The name says nothing about what is counted. I'm renaming it to `placeCount` and changing nothing else. I considered also caching the repeated `transform.Find("PlayerPlacesConfig")` call, but that changes the code's structure rather than just a name, so it is out of scope here. The missing-child case also stays as it is, since the existing comment already documents that the prefab must use these exact names.

The other renames in this cleanup are the same kind: `obj` becomes `table` or `row`, `text1` and `text2` become `johnEnteredText` and `smithEnteredText`, and in SBPokerCell the local `transform`, which shadowed the inherited member, becomes `posTransform`. There is no runtime change to test. A compile, plus a check that places still load in child order, is enough.